In the NOMINATION, YES and NO handling, the code writes a fixed label into the matched element, but first reassigns the string it just null-checked. That makes it look as if the found value is used when it isn't. The label should be set directly, with the same output.

In each of the three blocks, the code checks `nomination`, `yes` or `no` for null. It then fetches an element with `utils.seekElementByTagName`, overwrites the local variable with a verbatim literal ("選抜／非選抜", "選抜" or "非選抜"), and copies that variable into `elem.InnerText`. After that it swaps the element in through `ReplaceChild`. The reassignment adds nothing. It only hides that the inserted text is a constant, and it clobbers a variable that had just been tested. I could go the other way and actually write the found value, but that would change behaviour, and the fixed Japanese labels look deliberate.

So I'll assign the literals straight to `InnerText`. The `@` prefix doesn't matter because these strings contain no escapes. Dropping it is harmless. I still need to check whether `nomination`, `yes` or `no` is read again after these blocks. Any such later read would now see the original value and not the label. A test should confirm that the resulting XML still contains the same three labels in those elements.